The inventory's weapon tooltips check each weapon's heal option against a member name that does not match the heal-option enum. As a result, ordinary damage weapons do not reliably get their DAMAGE and FIRE COST lines, in either the equipped left or right weapon panel or the selected-item panel, and the code may not even build. Non-healing weapons should be recognised by the enum's real "no heal" value, so plain weapons show damage and fire cost and the boost and restore weapons keep their own lines.

The tooltip code in this Inventory partial asks `MainCharacterSetupEquipment.ReturnHealthOption` for a weapon's heal option and branches on the result. The code's own comment says the branch picks between DAMAGE, BOOST or RESTORE stat lines. Today the first branch, the one that builds the DAMAGE and FIRE COST text from `Item_Base_Primary`, `Item_Base_Energy`, `PlayerAttackMod` and `PlayerSkillsMods`, runs only when the option equals `HealOptions.Regular`. That test sits in three places: the equipped left weapon panel, the equipped right weapon panel, and the selected-item panel that colours its numbers with `ColorTest` and `EnergyColor`.

The cause is a naming mismatch. The value meaning "this weapon does not heal" is `HealOptions.None`. The other Inventory partial makes the same correction for the same damage formula, replacing `HealOptions.PlayerAttack` with `None`. Elsewhere in the project the exit-event checks move from `ExitEvent.Nothing` and `ExitEvent.Null` to `ExitEvent.None`. The pattern suggests the enums settled on `None` as their empty member and these call sites were left behind. If `Regular` no longer exists, the file probably fails to compile. If it does still exist, damage weapons fall through to the wrong branch and get boost or restore labels. I still need to check the enum definition to know which of these is happening, but the fix is the same either way.

The fix is to compare against `HealOptions.None` at all three sites, since a damage weapon is one with no heal option. I could restructure the chain so damage becomes the final `else`. That would hide any future name drift, but it would also silently relabel a new heal option as damage. So I keep the explicit comparison, matching the sibling partial. I also leave the stat formulas alone: apart from the enum member, the left, right and selected paths compute the numbers exactly as before.

There are some edge cases. `ReturnHealthOption` is called with `Equiped_L_Weapon_Item_ID` and `Equiped_R_Weapon_Item_ID` for the equipped panels. For the selected item it is called with a base ID looked up through `Item_Unigue_ID.IndexOf(...)`. The other partial passes a three-character `Substring(0, 3)` of the base ID instead. If the two call styles resolve differently for some items, the tooltips could disagree, and that is worth a look, though it is outside this fix. Any weapon ID that `ReturnHealthOption` does not recognise probably returns some default. If that default is `None`, unknown weapons will now show damage lines, which seems the sensible fallback.

Other code needs checking too. Any remaining comparisons to `Regular`, `PlayerAttack`, `Nothing` or `Null` on these enums should be searched for and brought in line. Serialized data or inspector values holding the old enum names may also need checking, since a renamed member can shift stored values.

A test should pin down the branch choice for each panel. A weapon whose option is `None` should produce BasicStats text starting with the DAMAGE and FIRE COST labels, with the DAMAGE value equal to the base value plus the base value scaled by `PlayerAttackMod / 100` plus `PlayerSkillsMods[1]`. A healing weapon should not receive the DAMAGE label. The left, right and selected panels should each be checked, because the condition is repeated three times and could diverge.